When a panel dials in on the modem, nothing answers it: the ring is seen but no call is taken up, so modem-connected panels that call in are never handled. The Notify request, which asks a calling panel for its account and phone number, is only put on the message queue and its reply never reaches the caller. Answering needs that reply right away to know which panel is on the line before logging on. The wanted result is that the Notify can be sent at once and its reply handed back to the caller, while every other command keeps being queued as it is now.

Today QueueCommand does two jobs in one body. It builds the frame (header bytes, transaction ID, payload from 22, CRC at the end) and fills a clsMessage with the owner, timeout and data, encoding the frame with EncodeFrame when MsgQ.frmMsgQueue.bIsNetwork is set. Then it either hands the message to gCommControl.SendData when bSendNow is true or queues it. The message is a local, though, so the caller only gets an integer back. SMNotify takes a bFlag it never uses and always queues with the defaults, so the panel's account and phone come back through the queue, out of reach of whoever asked.

The ring handler is being built out to answer the line, call SMNotify, pass the reply to GetDetailsEzy or GetDetailsGV3 depending on the panel type, and then log on with ConnectToPanel. For that, SMNotify has to send now and return the reply. I am splitting the frame and message building into NewCommand, which returns the clsMessage, and keeping QueueCommand as the send-or-queue step with an optional ByRef msg, so the caller can hold on to the message. After SendData the message probably carries the reply in Data ("msg then holds the reply, if any"), so that still needs a check in SendData. I am not adding a second send function next to QueueCommand, because the build code would then be copied and the bytes could drift apart. Every existing caller that leaves out the new optional argument behaves as it does now.

On Error GoTo PROC_ERR moves from the builder into QueueCommand. A fault while building still lands in the same handler, since NewCommand has no handler of its own and the error passes up to QueueCommand. SMNotify now gets Response as ByRef Object in place of bFlag, and it passes priority 1 and bSendNow True. Any other caller of SMNotify needs a look, because the old Boolean argument is gone. One edge still needs a look: if NewCommand fails before msg is assigned, msg stays Nothing and reading msg.Data in SMNotify would fail. Whether the ring code's error path catches that needs checking.

A test should pin down several things. The frame built by NewCommand must match what QueueCommand built before, including the network encoding. A Notify must go straight through SendData and not onto the queue. Response must get the reply data. Commands called with the defaults must still be queued with priority 1.